When an attachment's extension is in upper or mixed case (for example ".PDF"), the "exclude specific extensions" attachment filter does not drop it. Users expect the extension match to ignore case, so excluded attachments are stripped however their extension is written.

Right now, when `ExcludeSpecific` is set and the attachment's `Extension` is not empty, the code lowercases `p_oAttachFilter.ExtToExclude` and checks whether it contains the extension. The extension itself stays in its original case. So ".PDF" is never found in a lowercased exclusion string, and its `AsArray` is not set to null. The fix is to lowercase the extension as well before the `Contains` check. Both sides are then in the same case. I keep the current lowercasing of `ExtToExclude` and only make the comparison symmetric, instead of switching to a culture-aware or ordinal-ignore-case comparison, which would change more of this pattern.

The same one-sided comparison shows up in the other extraction paths that take `p_oAttachFilter`, so they need the same fix to behave alike. The existing `IsNullOrEmpty` guard still runs before `ToLower()`, so a null extension stays skipped. The matching is still a substring check, and this fix leaves that as it is. A test should cover an uppercase and a mixed-case extension against a lowercase exclusion list, and confirm that an extension not in the list keeps its data.